The layer objects in the charting rendering code expose their "append draw data" operation under an unclear name (`rblad`). This makes the series rendering paths hard to read and maintain. The operation should have a descriptive public name that says what it does, consistent with the existing `ListDrawData` member, and every caller in the charting code should use it. Rendering behaviour must stay exactly the same.

Right now the series rendering code appends draw data to a layer by calling `rblad` on entries of `series.rbnug[layerIndex]` and `series.rbnuk[layerIndex]`. It does this in several places. One is the segment-zero path that adds `series.rbnui`. Another is the merge paths that add a `merged` DrawData after a loop or after `ListDrawData.Clear()`. A third is the `rbnuk` path that adds `series.rbnuj` and then `mergedPoints`. The method name says nothing about its purpose. Its neighbour `ListDrawData` is readable, so the call sites read unevenly, and it is easy to confuse one opaque member with another.

I plan a pure rename to `AddDrawData` and will leave the series field names alone. Renaming fields like `rbnug` or `rbnuk` would widen the change a lot. Making callers touch `ListDrawData.Add` directly would skip whatever bookkeeping the method may do, and that still needs a look. The method itself is declared in another file, probably the layer class in the rendering engine, so its definition and every other caller across the project have to be renamed together, or the build breaks. The null checks around `merged` and `mergedPoints` stay as they are. The call order, append before or after the `Clear()`, also stays the same. A test should confirm that the layer draw lists hold the same entries in the same order as before, for both the segment path and the `rbnuk` path.